The scene that the test harness builds still lacks two things the game needs at run time. The rain and snow audio sources exist but have no clip, so weather sound can never play and tests cannot check it. The "game_round" prefab also has no canvas and no animated parts, so the round intro has nothing to drive. I want the weather sources set up as the game expects them: a clip each, looping, and disabled until weather starts. I also want the round clip to carry its banner and number with real frame-by-frame visibility, so tests can cover sound and GAF canvas objects.

Right now the scene setup creates the rain, snow and thunder sources through Source and then leaves them alone. Nothing assigns a clip, loop flag or enabled state. The new parts tests expect the rain source to be playing at full volume once the weather changes during a game. That cannot happen with no clip. For rain and snow I assign Snd of the source's own name as the clip, turn looping on, and start the component disabled, so the weather logic switches it on rather than it playing from scene start. I still need to confirm that Snd resolves the name the source object actually carries. Thunder stays as it is, because it is probably played as one-shots and needs no looping clip.

The round prefab is currently a bare object holding a GAF child of 292. The game probably reaches into its movie clip for canvas objects, so I give the object a Canvas component. I also keep the GAFMovieClip that GafChild returns, which relies on GafChild returning that clip, and register two objects on it. The first is "round_banner", a Simple object with id 1. The second is "round_number", a Masked object with id 2 that sits above the banner in z order. Writing the state arrays by hand would be noisy, so a small helper named Shown builds them. It produces to + 1 frames, numbered 1 through to + 1. Alpha is 1 only from frame `from` through frame `to` inclusive, so the final frame is always hidden. Each frame steps the x position by 10, which lets a test tell frames apart by position. The banner shows from frame 1 and the number from frame 25, and both stop at 58.

Tests should pin down that the rain and snow sources start disabled, loop, and hold a named clip that plays when weather arrives. For the round clip they should check the registered ids, names and behaviour types. They should also check the alpha at the frame bounds: hidden just before `from`, visible at `to`, and hidden again on the final frame.